The server event download does not read the same locations as the serial download (DownloadEvents_USB) for the same header. When the last-event flag is clear, it still requests the end location, which holds no event yet. When start and end fall on one location, it seems to read it as a wrapped ring rather than reading that one location. The server path should request exactly the locations the serial download reads.

Today, after the header is decoded, the routine returns early only when both indexes are 1 and LastEventInMSBytes is clear. In every other case it calls Server_DownloadEvents(EventIndexFrom, EventsIndexTo) with the raw indexes. The serial download treats the end location as empty when the flag is clear, so it stops one location earlier. With a start of 1, an end of 3 and the flag clear, the server queues three word reads, while only locations 1 and 2 hold events. Start and end both at 1 with the flag set also go to Server_DownloadEvents. The test comment says that one location is read, not the whole ring, so Server_DownloadEvents probably treats equal indexes as a full wrap. I still need to confirm that in its body.

I will fix this before the call. This applies when the start is below the end, or when the two are equal and the flag is set. If the flag is clear, I decrement EventsIndexTo. If the indexes are then equal, I queue one "L" read for that location through ConvertToBase64. I do this directly so the request never reaches the wrap logic. I leave the wrapped case, where the start is above the end, and the equal-with-flag-clear case unchanged, still passed to Server_DownloadEvents. The stale comment saying "equal indexes included" also needs trimming. The test should pin two things. Indexes 1 and 1 with the flag set should give a single request for location 1. Indexes 1 and 3 with the flag clear should give exactly two requests.